The helpers for script handles, the `any` type, grids, arrays and the script builder still carry short meaningless names such as elm, eln, dim, din, dih, ekd, ekr, dks, dkm and dnn. Call sites and doc comments that mention them ("as dkp reads it", "the way dim stores one") say nothing about what they do, so the code is hard to read, review and test. Each of these helpers should have a name that says what it does, and every caller, test and comment should use it. Behaviour must stay exactly the same.

These routines already do clear jobs, but their names hide them. For the script handle, the reference sits at +0 and its type at +4. elm releases the reference and nulls both fields. eln adds a reference. elk copies the two fields from another handle and then adds a reference. elt releases the old value, resolves the type through the active context's engine and adds a reference. For `any`, dip frees the stored object, dim stores a value, din retrieves one and dih assigns from another `any`. In the grid code, ekd creates a grid, ekr returns the address of a cell (or raises "Index out of bounds"-style exceptions), ekj sets a cell and ekf registers the type. On the array side, dks sorts, dkm finds by value and dkl finds by reference, using dkp, dko, dju and djw. In the builder, dnl, dnn and dnp do the include check, add a section and build. Nothing is wrong with how any of them work. The trouble is that a reader has to open each body to learn what it does.

So I am giving them the names a reader would expect, such as ReleaseHandle, AddRefHandle, CopyHandle, AssignHandle, FreeObject, Store, Retrieve, AssignAny, CreateGrid, At, SetValue, Sort, Find, FindByRef, IncludeIfNotAlreadyIncluded, ProcessScriptSection, Build and GetModule. The helpers they call get names too: GetDataPointer, GetArrayItemPointer, GetArrayObjectType and GetElementTypeId. I could add descriptive wrappers and keep the short names underneath. That would leave two names for each routine, and comments would keep pointing at the cryptic one. Renaming in place is cleaner, and the doc comments that cite the old names get rewritten along with it.

The hard part is overloading. Several new names collide with wrappers that already exist. CreateGrid(ot) already calls the three-argument form. SetValue and At for grids already have forms without the buffer argument that pass the buffer read from +16. AtConst exists both for grids and for arrays. The `any` Store and Retrieve already have typed double* and long* overloads next to the (void*, int) core. I need to check that every call binds to the overload I intend and never to itself. CreateGrid(ot, 0u, 0u) must reach the sized factory. The three-argument At and the four-argument SetValue must reach the four- and five-argument buffer forms. The typed Store(double*) must reach Store(void*, int) with 11, not recurse. The delegate in the registration, new GridSizeFactory(Module1.CreateGrid), has to pick the (ot, w, h) overload by its signature. RegisterScriptGrid already exists with the same signature as ekf, so ekf cannot take that name. It becomes RegisterScriptGrid_Native, and the public one keeps calling it.

Other places have to change in step. The reversed-argument assignment (dhs), CopyFrom (dii), GetTypeId (dio), ReleaseAllHandles (dir) and AddRef (dis) live in another part of the partial class and call the renamed routines. ConstructHandle calls CopyHandle. The comment about handle fields being nulled before assignment names AssignHandle. I still need to search the rest of the project for remaining uses of the old names, including SortAsc and the other array helpers that the tests call.

I am only renaming, so no offsets, type-id masks such as 0x40000000 and 0x5C000000, slot numbers or declaration strings change. The declarations like "grid<T>@ f(int&in, uint, uint)" stay byte for byte, because the engine sees those and not the C# names.

The tests should keep pinning down behaviour through the new names. Storing a long and retrieving it as a double gives -12.0. CopyFrom returns -5 for a null source. Retrieving into an int with type 4 fails. A handle stored and assigned across gives a reference count of 3, and after freeing it drops back to 1. On the grid side, the test creates a 3 by 2 grid, writes and reads cell (2, 1), expects null out of range, and expects 70000 by 70000 to be refused. The array test checks the partial sorts and the finds. Above all, the whole build has to compile with no ambiguous-overload errors.